When the app is started with a log file path on the command line, the file is handled too early in startup, before the main window is ready. The file should open on the plot, or a warning should appear over the window when the path is invalid, once the form has loaded.

Right now the startup code that receives cmdlogfile acts on it at once. If the file exists it calls loadOfflineDataFilesOntoPlot, and if not it shows mCmdLogFileInvalid in a MessageBox owned by this. Both happen before the form has loaded. The plotting path probably marshals UI updates through Invoke, which needs a window handle that does not exist yet. A message box owned by a form that is not shown is also awkward.

I will keep that method small. It only stores the path in a new _cmdlogfile field, and the same existence check and warning move into Form1_Load, which is currently empty. Calling BeginInvoke from the startup code would also need a handle, so Load is the simpler place. The early return before this point stays, so in that case the field stays null and Load does nothing. A test should cover three starts: with a valid path the data is plotted, with a missing path the warning shows once, and with no argument there is no action.